The shop-message serializer doesn't build. The ProtoObjects type model is spread over several source files, and the other files declare it as partial, but this one does not, so the compiler refuses to merge them. This file also writes varint field headers with a wire-type member name that protobuf-net doesn't have, and it imports a namespace the shop code doesn't use. I want the shop serializer to compile alongside the arena and command-type parts of ProtoObjects, with bytes on the wire exactly as they are now, so the shop messages can be serialized again.

Right now this file declares ProtoObjects as a plain sealed class deriving from ProtoBuf.Meta.TypeModel. The other files that contribute Write methods for the arena and command-type messages declare the same class as sealed partial. C# requires every part to carry the partial modifier, so this single declaration is enough to stop the whole model from building. The fix is to add partial here. Splitting the shop writers out into a separately named type would be wrong, because the other parts and the TypeModel dispatch expect one ProtoObjects.

The second problem is every varint header. The shop writers call ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. In protobuf-net the enum member for wire type 0 is spelled Variant, not Varint. That spelling is odd, but it is the library's name and I have to use it. The same rename is needed in the arena and CMD_TYPE writers, because they hit the same unresolved member. Everything else in those writers stays as it is. The Fixed32 headers for the position floats are already correct and keep their names.

Renaming the member does not change the numeric wire type, so the output stays byte-for-byte the same. The comments in this file describe the current encoding: a zero ExtractionGroup costs two bytes, header 0x10 and value 0x00, and 300 encodes as 0xAC 0x02. Those comments remain true. I am deliberately not adding a local alias or extension constant called Varint to keep the old spelling. That would put a second name for a library value into code that is already split across files, and it would help nobody.

The using Proto directive at the top goes away. The shop writers fully qualify their message types under PROTO_SHOP and call ProtoBuf members with full names, so nothing here needs that import. If no Proto namespace exists in the project, the directive is probably a compile error as well. The other parts of the model declare their message types under namespaces such as PROTO_LOGIN, PROTO_TEST and PROTO_ARENA_LOGIC. The shop message classes should follow the same pattern under PROTO_SHOP, and I still need to confirm that they exist with the property names the writers read: ExtractionGroup, ShopType, Open, Value, ResetTime, ProtoID, ItemCount, Price, UsedCount and SurplusCount.

Some edge cases need attention even though I am not changing their behaviour. The enum switches map EShopType to wire numbers 1, 2 and 3, and ECrypticType to 0, 1 and 2, and they throw on anything outside those members. Only the header call in front of each switch changes, so those mappings stay put. Booleans still go out unconditionally as 0 or 1. The 64-bit ResetTime is still written with WriteUInt64. AppendExtensionData still runs last, so retained unknown fields still round-trip.

The first check is simply that the project builds with all the ProtoObjects parts together. After that, a test should pin exact bytes. A TSM_SHOP_CRYPTIC_RESET with all counts zero should produce the expected sequence of tag bytes and zero values. A uint field holding 300 should encode as 0xAC 0x02. A false Open should still emit its field. An unknown field on input should survive a read-then-write round trip. A second test should feed an out-of-range ShopType and confirm that it throws rather than writing a number.